When a user disconnects FatSecret or Fitbit, any data category (weight, food intake, exercise) that was set to use that service stays pointed at it. The app then tries to sync through a service that has no credentials any more. Disconnecting a service should also clear it from every category that used it. Separately, a failed connection to the user database should be reported as failure.

In the disconnect routine, the FatSecret and Fitbit branches only clear the OAuth token and secret on CurrentUser and call udc.SubmitChanges(). WeightService, FoodIntakeService and ExerciseService are left alone. If any of them is FatSecret or Fitbit, it keeps naming a service whose credentials are now empty. So for each of the three properties, in each branch, I check whether it equals the service being disconnected and set it to ServiceEnum.None if so. Properties pointing at a different service must stay as they are. I do the resets before clearing the tokens. Whether these properties persist through the same SubmitChanges call, or through their own setters, still needs a check.

While in this file I also fix the database setup. After the "!CONNECT" command, the code returns `error` when error is true, which makes a failed connect look like success. It should return false. A test should disconnect Fitbit with weight set to Fitbit and exercise set to FatSecret, then assert that weight becomes None and exercise is unchanged. A second test should assert that a failed connect returns false.